The unqualified `Operators.DefaultArg` calls across the library are fragile: wherever another `Operators` type is or becomes visible, the name may be ambiguous or bind to the wrong type. Every call should clearly mean F# core `DefaultArg`, so the code builds reliably and option defaults keep working as now.

In `format`, the delimiter option is unwrapped with `Operators.DefaultArg(delimiter, "")`. The same short name is used for the bidirectional flag, `createIfNotExists`, `enableCount`, the print options, the cancellation token, and the stream `position` and `size` defaults. All of these depend on `Operators` resolving to `Microsoft.FSharp.Core.Operators` through the file's usings. Probably another `Operators` type is, or soon will be, reachable from the `FSharp.Data.AgensGraph` or `AgensGraphHelpers` namespaces. A name in the enclosing namespace would take precedence over an imported one, so the call would silently bind elsewhere or fail to compile.

I am writing out the full `Microsoft.FSharp.Core.Operators` path at each call site. A per-file using alias would also work, but it adds a name every reader has to look up. Renaming the conflicting type could affect callers. Behaviour does not change: `format` still falls back to an empty delimiter, and Reduce still throws on an empty column sequence. I still need to search the rest of the project for bare `Operators.` references. A test should check that `format` with no delimiter matches its output with `""`.